When rotating a wall about Z at a point, the status bar keeps showing the stale angle from the mouse's last position (270 degrees for the base-axis click) right after the base axis is set. It should read 0 degrees at that moment, since the mouse lies on the axis.

In both rotate tools, the one working in the view plane and the one using CursorRotate, setting the base axis copies the new direction into baseAxis2D or baseAxis and swaps the cursor. It leaves currentAngle alone. That value was measured against the old reference before the axis existed, and the status bar reads from it. So after the second click the user sees 270 degrees until the mouse moves. The fix is to set currentAngle to 0 right where the base axis is stored in each tool. The mouse is on the new axis at that moment, so zero is correct. I could instead recompute the angle from the mouse position, but that measures the click point against the axis through it. It adds work for a value already known to be zero.

Both tools need the same reset, or one of them stays wrong. The existing Z-rotation test should pin this down. After the start and base-axis presses, the status bar should end with ": 0 °", and after moving straight above the point it should still end with ": 90 °".